The board-building code for the Klotski puzzle is hard to read. The rows of block data from `setGrid` move through the setup and lookup methods under names like `mm`, `num` and `lokerPos`, which say nothing about what they hold. The prefab instantiation calls also carry casts that add nothing. Anyone changing how blocks are placed has to work out the layout of a block row by reverse-reading the indices. The names should say what the data is, and the code should be easier to follow. Block creation, placement and grid occupancy must behave exactly as they do now.

Each level is a list of string arrays in `setGrid`. Every array describes one block. The first two entries are a type code, where "2","0", "2","1" and "1","1" choose the X2, Y2 and RedY2 prefabs in `GetItemObj`. The next two are the 1-based column and row of the block's anchor cell, and the fifth is the block's name, which keys `mItemsDic` so a block is created once and reused. The setup loop, `GetItemObj` and the placement method all call this array `mm`. The placement method then parses the first four entries into an int array called `num`, and reads the anchor cell's position from `gridManager` into a local called `lokerPos`. None of these names tells a reader that one is a block description, one is its parsed form, and one is a cell's local position.

That is the whole problem: the meaning sits only in the index arithmetic. A line like `gridFill[num[2], num[3] - 1] = 1` is only clear once you already know that index 2 is the column. I want the names to do that work. The string array becomes `blockSpec` everywhere it appears, the parsed ints become `block`, and the cell position becomes `cellPos`. The existing comment about a block sitting halfway between its two cells then reads naturally against `cellPos.x + stepLength / 2`.

I considered going further by replacing the raw array with a small struct that has named fields for width, orientation, column, row and name. That would be clearer still. But `setGrid` is filled elsewhere, and its format probably comes from level data, so a struct would spread into code I do not want to touch for a readability pass. Renaming locals and parameters keeps the change inside this file and inside private method scope. I also leave the `woodFiled` list on `KlotskiItem` alone for the same reason: it is a member of another type and is probably referenced from the movement logic.

The `as GameObject` casts on `Instantiate(X2)`, `Instantiate(Y2)` and `Instantiate(RedY2)` can go, but only if those fields are declared as `GameObject`. In that case the generic overload already returns a `GameObject` and the cast is a no-op. If any of them is typed as `Object`, removing the cast breaks compilation, so I still need to check the field declarations before dropping it. Assigning `redTarget` from the red block stays exactly where it is.

Nothing else depends on these names, because all of them are parameters or locals. `GetItemObj` keeps its signature apart from the parameter name. Every caller passes the array positionally, so no call site changes. The four shape branches keep the same conditions, the same `gridFill` writes, the same `woodFiled` entries and the same position offsets, and only the identifiers change. I have to rename consistently inside each branch, because a missed `num` would fail to compile rather than misbehave, and that at least catches the mistake.

Because behaviour must be identical, a test should load a known level and record three things: each block's `localPosition`, the set of cells marked in `gridFill`, and each item's `woodFiled` contents. These must match what the current code produces. It should also confirm that `redTarget` points at the RedY2 instance. Finally, calling the setup a second time should reuse the same objects from `mItemsDic` and not create new ones.